The board test helper `Settle` returns too early. It stops on the first frame after frame 60 where the board is converged and waiting for a guide. That is before the no-move check that runs 0.5 s after a settle, so tests can observe a board that is about to reshuffle. `Settle` should only report settled once the board has stayed calm long enough for that check to have run.

Right now `Settle` steps up to `frames` times. It returns as soon as `i > 60` and `MainGameManager.BattleMgr.IsConvered()` and `IsWaitGuideBegin` are both true on a single frame. The skip of 60 frames only guards against the very start. It doesn't guard against a board that briefly reports ready and then, 0.5 s later, runs its no-move check and maybe reshuffles. A single true reading isn't enough evidence. I want the condition to hold continuously.

Instead of raising the fixed skip, I'll count consecutive calm frames and reset the count whenever either condition is false. I'll stop once the count reaches 45, or when `frames` runs out. I'm assuming 60 steps per second, which makes 45 frames 0.75 s, past the 0.5 s check. The arbitrary `i > 60` guard then goes away. A test should pin down that after `Settle` the board doesn't change from the no-move check.